The sale-order screen in the SmartPos Modules project still refers to the local data and proxy code under the old SmartPos namespaces. That includes item data, kitchen print schemes, and the sale order proxy used for temporary dishes. That code now lives under SmartPosPro, so the references no longer resolve and the module fails to build. The screen needs to use the SmartPosPro LocalMode and Proxy types again, so that the kitchen-print dropdown and adding a temporary dish ("临时菜") work as before. This has to happen alongside the matching updates in the other Modules files.

This form lives in the Evmetor.Client.WinApps.POS.SmartPos.Modules.Sale.SaleOrder.Index.Main namespace. It imports the item types through a using for SmartPos.LocalMode.BaseInfo.Item. InitcmbItemPrint builds a KitchenPrintProxy by partial qualification, SmartPos.Proxy.Setting.KitchenPrint. If any schemes come back, it appends a "不打印" entry with KitPrintSchemeNo "0" as a KitPrintSchemesData. The temporary-dish path sets CategoryId to -1 and appends "[临]" to the name. It creates an ItemPriceData from the typed price and then calls SaleOrderProxy.SelectPublicAttach through a fully qualified SmartPos.Proxy path. All of these types have moved to the SmartPosPro root, so the old names no longer resolve.

I am keeping the form's own namespace as it is. The other Modules files being updated keep their SmartPos.Modules namespaces too, and only their LocalMode, Proxy and SerivceDAL references move to SmartPosPro. The same applies here. The partial qualifications like SmartPos.Proxy... currently resolve because the enclosing namespace contains Evmetor.Client.WinApps.POS. I will change them to SmartPosPro.Proxy... and SmartPosPro.LocalMode..., and that resolves the same way, since the files given show SmartPosPro as a sibling under Evmetor.Client.WinApps.POS. I could switch everything to using directives and short names, but that would touch more lines than needed. Keeping each reference in its existing style keeps the change mechanical and easy to check against the other files.

There is one catch. Inside the SmartPos namespace, an unqualified LocalMode would still try SmartPos.LocalMode first. So any remaining reference written as a bare LocalMode, or as SmartPos.LocalMode, needs the SmartPosPro prefix written out. The designer files use exactly that pattern. ItemOptionPrintData in this file is unqualified and depends on the using directive, so updating the using covers it. I also need to search the rest of the project for leftover SmartPos.LocalMode, SmartPos.Proxy and SmartPos.SerivceDAL references, because the build will fail on any I miss.

Behaviour should not change: the same proxies, the same "0" scheme appended only when the list is non-empty, and the same temporary-dish fields. The main check is that the project compiles. After that, a manual run should confirm two things. The kitchen-print dropdown should list the schemes plus "不打印". Adding a temporary dish should pick up the public attach properties when ErrMessage is empty.